OrderTypeText.GetText is a one-line pass-through to OrderTypes.OrderTypeMapper.GetOrderTypeName, and no call site ever passes a language. It adds an extra hop and hides where order-type names come from. Callers should use the mapper directly, and the wrapper should go, with every displayed order-type name left as it is.

Today OrderTypeText.GetText(int orderType, string loc) only forwards to OrderTypes.OrderTypeMapper.GetOrderTypeName(orderType, loc). Inside this class it has two callers: FromOrderTypeEntry and the loop in GetNames. Both pass null for loc. The panels, order entry screens and account table models pass null as well. So the wrapper adds nothing, and it makes the order-type naming look owned by Instruments2 when the mapper owns it. Instead of keeping GetText as a deprecated forwarder, I'm deleting it and calling the mapper at each site. A leftover public forwarder would just attract new callers.

FromOrderTypeEntry keeps its null-when-absent behaviour, and GetNames keeps building one name per code, in order. Some callers deliberately guard a zero order type and return "" before they would ask for a name, and those guards stay. Every external caller, including the OCO SL/PL branches and the basket DisplayOrderType fallback, has to be switched, or the build breaks. The rest of the project still needs a search for any GetText reference I missed. A test should pin GetNames and FromOrderTypeEntry returning the same strings as the mapper, and null for a missing entry.